Several helpers in Module1 still call routines with short, meaningless names such as box, chg, cio, cmt, cmu and cmv. These calls sit behind the empty-check on change info, the increment operators of the double pair and double set iterators, and the root object lifecycle: store, presence check, release and monitor enter/exit. Reading or reviewing those paths means tracing each call to learn what it does. The callees should have descriptive names so each call site explains itself, with behaviour left exactly as it is today.

Today IsNotEmptyChange casts the ChangeInfo3d pointer to HAlignmentChangeInfo* and negates box(...). The two Increment overloads forward to chg and cio on the matching const iterator and then return self. The root-object helpers use cmt to store the new value after RootObjectHandle is set to null. HasRootObject tests cmu() against null. The release branch calls cmv, and EnterRootMonitor and ExitRootMonitor lock and unlock on whatever cmu() returns. The logic is fine. The problem is that none of those names says what the routine does, so the comments carry all the meaning.

I'll give each callee a name that states its job: checking whether the horizontal change info is empty, incrementing each const iterator, storing the root object, getting its target, and releasing it. I'll rename the definitions rather than add wrapper methods. Wrappers would leave the opaque names live and give each routine two names. A rename keeps one entry point per operation, and signatures and call order stay untouched. That matters most for the root object: the handle must still be nulled before the store, and Monitor.Enter and Monitor.Exit must still get the same target object.

The definitions live elsewhere in this partial class or in other files, so they have to be renamed there too. I still need to search the project for any other callers of the old names. chg and cio are short enough that a text search could hit unrelated identifiers, so I'll check each hit. Since behaviour should not change, the existing tests are the main check. If coverage is thin, tests should pin down three things: IsNotEmptyChange still returns the inverse of the empty check, Increment still returns the same pointer it was given, and HasRootObject turns false after the lock count drops to zero.